The PVE tests get into mode select by calling the redirect directly. That skips the play hub's world tab and its road button, which players actually tap. A broken route through the front end would pass unnoticed. The tests should get there by taps along the real route.

Today both the mode-select test and OpenChapter1Map call GameRun.ToFrontEnd, then construct RedirectToModeSelect with Mode.PVE and call Go. After that they wait up to 300 frames. One waits for ModeSelectPVEController as the top screen, the other for a ChapterTile(Clone) object. The redirect is what the world tab's road button does, so the button, the tab and the PlayButton that opens the hub are never exercised. I'd rather not keep the shortcut in each test. I want a shared route helper that taps PlayButton, waits for RoadButton, taps it and waits for ChapterTile(Clone). Both PVE call sites should use it, so the wait condition is the same everywhere.

The mode-select test used to wait on the top screen type. It now waits on the chapter tile instead, and its 30-frame settle stays. The chapter-map test keeps its chapter tile tap and its wait for Chapter1_Q1. The HUD pre-match test and the PVP rivalries test should move to taps too. A route test should check that tapping ends in a battle scene with Chapter1_Q1 as the active quest.